Isolated-node generation lowers the intra-node ball shake diameter to 0.5 and never puts it back. Regular nodes generated afterwards inherit the reduced value, along with leftover grid step and shake radius. Later generation should use its normal settings, unaffected by the isolated pass.

The isolated-node search picks a random GridRotation, then sets IntraNodeBallShakeDiameter to 0.5f so isolated nodes don't pollute the galaxy. The comment admits this is dirty. The method returns its result without restoring the diameter, so every regular node generated afterwards keeps the smaller shake. The search also probably leaves gridStep and shakeRadius holding values from its own pass. Those could leak into later steps that expect them unset.

I'll capture the current diameter in a local before overriding it and restore it just before the return. I'll also reset gridStep and shakeRadius to 0f there. A cleaner refactor would pass the diameter as a parameter, but restoring state keeps the change small. One edge case: an exception thrown mid-search would skip the restore, and try/finally would cover that. A test should check that the diameter after the call equals its value before, and that gridStep and shakeRadius are zero.